When "just cache tiles for offline use" is checked, the whole save group is disabled. The checkbox sits inside that group, so it greys itself out. The setting is remembered, so after reopening the dialog the user cannot turn cache-only off again. The checkbox must stay usable while the other save options are greyed until it is unchecked.

There is also a problem with split larger tiles. When a block at the matrix edge is only partly filled, its world file does not match the saved image, which is always the full block size. Georeferencing of those tiles is wrong.

Today `chkJustCacheTilesForOfflineUse_CheckedChanged` sets `grpSave.Enabled = Not chkJustCacheTilesForOfflineUse.Checked`. The end-of-download branch repeats the same expression. Because the checkbox is a child of `grpSave`, disabling the group also disables the checkbox itself. Once cache-only is on, nothing in the group can turn it off. On a reopened dialog that restores the checked state, the trap is there from the start. The test expects `txtPath` to be greyed on reopen, which relies on the restored check firing `CheckedChanged`. I still need to confirm the load path does that.

I could move the checkbox out of the group, but that changes the layout. Instead, the handler should walk `grpSave.Controls` and set each control's `Enabled` individually. The checkbox stays enabled and everything else follows `Not Checked`. Then the finish branch must simply set `grpSave.Enabled = True`, and the children keep the states the handler gave them. One edge case: the loop covers only direct children. If some save option sits in a nested panel, it is handled through that panel, which should be fine. I'll check it anyway.

For larger tiles, `pLTLarge` is taken at cell (0,0) of a block, but `pRBLarge` is taken only when `iLargeCellX` and `iLargeCellY` both equal `iLargeTileMultiplyer - 1`. At the right or bottom edge of the matrix a block may never reach that cell. `pRBLarge` then stays stale from a previous block or is never set, even though the saved canvas is the full multiplier in size. My plan is to compute the bottom-right corner at cell (0,0) as well. I take `pixStart`, which is probably the block's top-left pixel at that cell, and add `TileSize` times `iLargeTileMultiplyer` in both axes. `MapType.Projection.FromPixelToLatLng` at `Zoom` turns that into a coordinate. This matches the image extent for full and partial blocks alike, and it no longer depends on which cells actually get downloaded.

The tests should pin both fixes. A 2x2 download with a larger tile size of 3 should produce one edge block whose world file spans 3 tiles / 768 px from `x0`. A second test should reopen the dialog after a cache-only run. It should expect the checkbox to be checked and enabled and `txtPath` to be disabled, with `txtPath` enabled again after unchecking. Since the setting persists, the shared test setup must explicitly uncheck cache-only.